Several editor and game test classes each carry their own copy of the same small helpers. One runs a list of host commands and fails the test if any command is not carried out. Others compress a save object, or a raw JSON string, into a level or best-time file, and read such a file back. The copies have already started to drift: some tests run commands one way and some another. I want a single shared way to do each of these, used by every test class, so that a fix or a change to the level file format is made once.

Right now EditorPanelTests and EditorLevelTests each define a private `Do(params string[] lines)` that loops over the lines and calls `Assert.Null(Host.Run(l))` on each. EditorLevelTests adds a comment that a click on a hidden button counts as not carried out. GameRideTests already calls `TestHost.Run` directly, for example for "click Button_play". That means two spellings of the same idea exist side by side. The packing code is copied even more widely. EditorPanelTests, EditorLevelTests and MenuTests inline `LZMAtools.CompressByteArrayToLZMAByteArray(Encoding.UTF8.GetBytes(JsonUtility.ToJson(save)))`. GameRideTests has a private `Pack(SaveClass)`. GameProgressTests has a `Pack(string json)` plus a hand-written `Best` reader, and EditorLevelTests has a matching `Read`, both doing `FromJsonOverwrite` over the LZMA-decompressed UTF-8 text.

The cause is simply that each test file grew its own helpers. TestHost is already the shared fixture every one of these classes uses (`TestHost.Fresh()` is everywhere), so that is where these belong. I won't make a common base class, because the test classes don't share one now. I also won't keep thin local wrappers that forward to TestHost, because that keeps the duplication in name.

For commands, I'll drop both `Do` copies and call `TestHost.Run` at every site. This includes the nested helpers `Box`, `SelectAll`, `Open` and `Settings`, plus the retry loop around "click Button_setting". The one thing I must be sure of is that `TestHost.Run` takes params lines and fails on any line that `Host.Run` reports as not carried out, exactly as `Do` did. Without that, the hidden-button case would pass silently. If it doesn't already do this, it has to, before these call sites switch over.

For files, I'll add `TestHost.Pack` with two overloads. One takes an object and serialises it with `JsonUtility.ToJson`. The other takes a JSON string as it is, for the literal best-file contents such as `{"b":10}` and the `lev_progress` sample. The string overload matters because passing a string through `ToJson` would not yield that raw text. I'll check that C# resolves a string literal to the string overload rather than the object one. For reading, `TestHost.Unpack(path, instance)` decompresses, overwrites the given instance and returns it. That lets `Read` and `Best` become one-liners. Taking the instance keeps the `FromJsonOverwrite`-on-a-new-object behaviour the tests rely on now, rather than moving to `FromJson<T>`, which would probably behave the same but might not.

Other things to tidy up: GameProgressTests' `Community` currently does `Pack(JsonUtility.ToJson(lev))` and becomes `TestHost.Pack(lev)`. `GB.LoadLevel` in GameRideTests also takes the packed bytes. Once the inline calls are gone, the `System.Text` and any LZMAtools-related usings in these files may be unused, which needs a look. The further changed files probably hold the TestHost additions and any remaining callers.

This is a refactor of tests, so the existing facts are the check. Every scenario should still pass unchanged, and the level-file tests are the round trip that pins `Pack` and `Unpack` against each other and against the game's loader. These include the save in German culture, the best-file progress and the community load. Any test that presses a button not currently shown should still fail at that step rather than continue.